HandlePlateTrigger is hard to read. Its string parameter has a meaningless name even though it carries the JSON for a recognized plate. The lambda passed to dispatcher.Dispatch reuses the name tag_dbc, which is also used for the tag-lookup connection just above it. The names should say what each value is so the method can be followed and maintained safely. Behaviour must not change.

HandlePlateTrigger takes a string called smth and passes it straight to JsonConvert.DeserializeObject as a DB.InteropPlate, so the value is the plate's JSON text. I'll call it json_text. Further down, the tag query already uses a lambda parameter tag_dbc inside TagConfig.UseExternalOrCacheConnection. Then the callback for dispatcher.Dispatch(cf.GetDbConfig(), ...) names its connection tag_dbc as well. That connection comes from the general DB config and is used to read the database version and store recognition data, not tags. The shared name suggests the two connections are related, and a reader could easily mix them up. Calling the dispatched one dbc matches what it is.

This is purely a rename of a method parameter and a lambda parameter. The method is private and takes its arguments by position, so callers and the delegate signature are unaffected. Inside the dispatched lambda, every use of the old name has to move to dbc, including the QueryEx call. No new test is needed beyond the existing ones still passing and the build compiling.